The SPA01 maintenance form doesn't build against the current SOLRIFEN template framework. It selects a window style and a toolbar button that the framework no longer defines. It should compile and open with the same look as the other migrated forms.

In MyInit the form sets SelectedStyle to STStyle.Button_Style_01. In GetButtons the CommonButtons array ends with ToolButton.buttonDesigner. Neither name appears to exist in the framework's enums any more, so the project fails to compile. The other forms being migrated all settle on STStyle.STSP, so I use that here too for a consistent look.

For the designer button there is no framework equivalent. Some sibling forms move dropped buttons into SelfDefineButtons by name. I don't know if a designer action is wired up here, so I comment out the entry with a short note rather than inventing a self-defined button. Help stays the last common button, and Delete, Refresh and Close are untouched.

Any click handler that still checks for buttonDesigner probably needs a look, or it will also fail to compile. A build plus opening the form should confirm the STSP layout renders and the toolbar lists the remaining buttons.